The schema classes that build counter columns set their warning and critical levels through the same kind of helper, but each file calls it by a different name: one uses SetStressValue, another GP, another this.ApplyThreshold. Readers cannot tell these are the same operation, and a fix or search for one name misses the rest. I want every schema file, starting with this one, to call the threshold helper by one shared, descriptive name, already used in one place as ApplyThreshold. Every column's thresholds, order of calls and resulting alert behaviour must stay exactly as they are.

This file builds a long list of CounterDescriptor columns (xdFailedMachines, xdAverageLogonDuration, the CVAD failure and launch-rate windows, and others). For each one it takes stress from StressDescriptorEx.Default, often sets SeverityBy, and then calls SetStressValue on HighValue and MidValue with a boolean, a threshold number and a trailing integer. The values vary: 90 and 80 for xdFailedMachines, 60 and 30 for logon duration, 25 and 5 for the CVAD failure windows, and 0 with false for the columns that have no fixed level. A few columns break the pattern. One calls DisableThresholds first. Two set MidValue.Enabled to false and then set only the high level. One sets mid before high.

The problem is naming, not behaviour. The same helper appears as SetStressValue here, as GP in the disk schema, and as this.ApplyThreshold in the AWS schema. GP in particular says nothing about what it does. I want all of them to read ApplyThreshold, with no this. prefix, so that one search finds every place a threshold is set. The helper takes a level, a flag, a value and a trailing integer, and ApplyThreshold describes that better than the other names. It is also already in use in one file.

I could keep SetStressValue and GP as thin wrappers that forward to ApplyThreshold, which would shrink this edit. But that leaves three names for one operation, and new code would keep picking whichever one it saw nearby. A table-driven rewrite of the columns is also possible, but it is a far larger change than a rename and risks altering values by accident. So I rename every call site and change nothing else. I still need to look at where the helper is defined, probably a shared base, to confirm that one ApplyThreshold signature accepts every argument shape used. Here the values are plain int literals, the host schema passes ulong literals such as 90ul, the AWS schema passes 0UL, and the disk schema passes int expressions such as 200 * 1024 * 1024. If the parameter is ulong, the constants convert implicitly. I should check for overload ambiguity before removing any old definition.

The edge cases are the irregular columns, and I must not normalise them while renaming. CVADLaunchAttemptsFailureRate5min passes 0 as the trailing argument on both levels while its 15-minute twin passes 2 and 1. The XDFolder column passes true, 1, 0 for mid. The column near the end calls mid before high. DisableThresholds must still come before the two calls. All of these keep their exact arguments and order. Several comments in this file still mention SetStressValue by name, so they need a look so they do not point at a name that no longer exists.

Other files change in step. The host schema switches SetStressValue to ApplyThreshold. The AWS schema drops this. from its calls. The disk schema replaces GP and also renames the scale constant P to ByteUnitScale, so MinScale reads 10u * ByteUnitScale. Other schema classes probably use the old names too, so I will search the whole project for SetStressValue and GP and decide whether the old definitions can be removed once nothing calls them.

A test should capture, for every column, the final HighValue and MidValue state (enabled flag, threshold and level) and assert it is identical before and after the rename. The cases most worth pinning are the irregular ones: the 5-minute launch-rate trailing zeros, the mid-before-high column, the two columns with mid disabled, and the column that calls DisableThresholds first.